Any interactive user can connect to the service's admin pipe and have admin commands carried out, because the pipe lets interactive users read and write and nothing else checks who is asking. Only clients running as an elevated administrator should be served. Everyone else should get a clear "Access denied" reply rather than having the command run, so ordinary users cannot change Vault state.

Today the server loop reads a frame, deserializes an AdminRequest and passes it straight to HandleAsync, then writes back whatever that returns. The pipe ACL is the only gate, and it grants read/write to interactive users, so any logged-in user's request reaches the handler. I could narrow the ACL to LocalSystem and Administrators only. But then a non-elevated GUI simply fails to connect and gets no useful reply. Keeping the ACL and checking each request lets me send back AdminResponse(false, "Access denied", null) in the normal protocol shape.

For the check I impersonate the client with pipe.RunAsClient and test WindowsPrincipal(WindowsIdentity.GetCurrent()).IsInRole(Administrator). Under UAC a filtered token does not count as holding that role, so this matches "elevated". I run it on every request, not once per connection, and on non-Windows builds I return true because Windows tokens do not exist there. I still need to check which impersonation level the GUI client asks for, since the token query depends on it. The GUI should probably also show the denial. Tests should cover three cases: a non-elevated client gets the denial, an elevated client's request is handled, and a denied client's pipe stays usable for the next frame.